A few parameter names are misspelled: `userSId` on the user alert-check method in the alert repository interface and its implementation, and `weigth` in the `Feeding` constructor. They read badly and don't match the neighbouring `userId` and `Weight` naming. Please fix them so the names are consistent, with no change in behaviour.

On the repository interface, `HasNotifiedRecentlyForUser` takes `userSId`, while its sibling `HasOpenNotificationForUser` and the bird and incubator variants use plain `userId`, `birdId` and `incubatorId`. The implementation carries the same name and uses it in the `a.UserId == userSId` filter. The reason for the "S" is unclear, and it looks like a typo. The `Feeding` constructor has the same kind of problem: it takes `weigth` and assigns it to `Weight`.

The fix is a plain rename to `userId` and `weight`, nothing structural. I rename the interface and the implementation together so the parameter names stay in step. That matters because C# callers can use named arguments. Any call site that passes `userSId:` or `weigth:` by name would then fail to compile, so I still need to search callers for named arguments. Runtime behaviour does not change, so existing tests should pass as they are. No new test is needed beyond a successful build.